The UI tests cannot yet exercise the transfer-slip and print screens. Those screens open print or file dialogs that block the test, and some behaviour reacts only to the mouse moving over a control. Tests need to get past the dialog and to trigger that mouse behaviour, so these paths can be covered without a person at the screen.

The test helper class already confirms message boxes. It waits for a Form whose type name is "MessageBoxForm" and answers it through the generic Gdy helper. Print preview, print and file dialogs are a different kind of window. Nothing answers them, so a test that opens one hangs. I add a sibling helper that sets DialogResult.OK on the next form named "DialogForm", reusing Gdy rather than writing a second waiting mechanism. That name match is as fragile as the existing one. Whether it catches every dialog the slip code opens, for example PrintPreviewDialog, still needs a look. If a dialog is never opened, the pending Gdy watcher behaves the same way the message-box one does.

For hover behaviour, OnMouseMove is protected. I invoke it through reflection with a MouseEventArgs at the given x and y, no buttons pressed and zero clicks. This runs the control's handlers directly, with no real cursor and no Win32 messages. The slip tests should show that hovering and printing flows run through to the end without blocking.